If the Environmental Control application is launched a second time, a second copy starts up alongside the first one. A relaunch should instead bring the window that is already running to the front and then exit quietly, so users end up with one instance and no duplicate startup.

Startup already consults _lifetimeCoordinator, and if it cannot begin initializing, the process exits with ErrorUnableToBeginInit. The coordinator reports its state as ApplicationLifetimeState, and that enum includes SecondaryInstance. Right after that exit path, and before HockeyApp or anything else is set up, I check whether State is SecondaryInstance. If it is, I call BringRunningInstanceToFront, then EndSecondaryInstance, then Environment.Exit(0). The exit code is 0 because handing off to the running copy is a normal outcome, not an error. Placing the check this early keeps the second process from doing any work it would then have to undo.

The primary instance also has to leave the Initializing state, or it can never reach Running. I call EndInitializing right after DisplayRootViewFor<MainWindowViewModel>, because that is when the main window exists and can be brought to the front. Tests should cover two cases. First, a second launch raises the first window and exits with 0. Second, the first instance is in Running once its main window is shown.